The player no longer builds against the current desktop windowing library, which has no separate "restore" and "normal" window states, only one restored state. Wherever the player un-maximizes or un-minimizes a presenter, slideshow or player window, it should use that value, so windows behave as before: restored to a normal, movable, resizable size.

Right now this file sets windows to MsWindowState.Restore, and in the single-screen swap path also to MsWindowState.Normal. Those members are gone from the window state enum, which probably sits behind the MsWindowState alias. The player view model and the window classes use the same enum's Normal member, so all of them need updating together. Everything that means "not maximized, minimized or full screen" maps to Restored. That covers the screen-swap handler, the slideshow window restored just before MoveAndResizeMultipleScreens, and the presenter-view branch. I am not adding a compatibility shim or alias for the old names, because the library now has only one state and a shim would hide that.

The screen-swap path sets Restore and then Normal to force a window out of maximized or minimized. With one value, that becomes two identical assignments. I still need to check whether the second assignment does anything, or whether a single one still knocks the window out of a minimized state; the comment there is now stale too. Tests should check that after a screen swap, and after switching to presenter view, a previously maximized or minimized window ends up restored. They should also check that the slideshow window keeps the height and position it is given after being restored.